Right now, one malformed line in a CSV listing file, meaning a line with no comma, makes the reader throw. That stops processing of every CSV file in the folder. A line like that names nothing, so it should be passed over and the remaining lines and files should still be handled.

Every line read from the CSV is split on commas. files[0] is taken as the kind and files[1] as the relative path, which is appended to InstallFolder. A line with no comma, including a blank line, splits into a single element. Indexing files[1] then throws, and according to the existing comment that throw ends processing for all CSV files in the folder. I want to skip the line rather than wrap the whole loop in a try/catch, because a broad catch could hide real failures in the copy logic further down. A length check that continues to the next line is narrow and easy to read. Lines of unknown kind are already ignored, and this treats comma-less lines the same way.

Lines that have two or more fields behave as before. A line like "f," still passes the check and produces an empty relative path, and I'm leaving that case alone. I'll rewrite the comment so it describes the skip instead of the throw. A test should feed a CSV that contains a blank line and a comma-less line among valid f and d lines. It should confirm that the valid entries, including those in a later CSV in the same folder, are still processed.